The test comments point at GameCore partial files by number, for example GameCore.7.cs and GameCore.8 Start. Those numbers say nothing about what each file holds, and they go stale once the partials get descriptive names. The comments should name the partials by what they contain, so readers can find the code being tested.

The header of the achievement tests sends readers to GameCore.7.cs for reportAchievementProgress. The streak theory's comment says the streak logic lives in GameCore.8 Start. The GameCore partials are taking descriptive names: the play and achievements part becomes PlayAndAchievements, and the part with Start and OnApplicationQuit becomes Startup. Once that happens, every numbered reference in the test comments points at a file that no longer exists. The change here is small. I rename the two references in this file and leave every assertion and InlineData row exactly as it is.

The same renaming runs through the round, launch, store, contest, share, gift, tutorial and like/mute/quit tests. The other mappings are 5 to DeathAndCollisions, 9 to IntroAndUpdate, 2 to GiftsAndTutorial, 6 to BubblesShareAndMenu and 4 to SelectionColorsAndResurrection. I keep each comment's existing form, with or without the .cs suffix. The change touches comments only, so there is no behaviour for a new test to pin down. I should still grep for any leftover "GameCore.<digit>" so that no numbered reference survives.